When a player edits club details, a failed save request is still treated as a success: whatever the backend returns is written into the local club data and in-app item amounts, which can leave the club in a broken state. The country is also read from the dropdown's own option list, which may not match the list the dropdown was built from. Failures should leave local data untouched and close the loader. The country should come from the same authoritative list.

Right now the `ChangeClubDetail` callback logs `data` and then always assigns `UserManager.Instance.ClubData` from `NetworkResponseHelper.GetData<ClubData>` and calls `UpdateInAppItemsAmount(data, true)`. The comment there even says the `success` flag is ignored. So on a failed request, local state gets overwritten with whatever the error payload parses to. I'll check `success` first. If it is false, I log an error, hide the `LoaderPopup` so the UI isn't stuck, and return before touching `UserManager`. I'm not adding a user-facing failure message here. That could come later, but the key point is to not corrupt state and not leave the loader up.

Both the index lookup for the current country and the country read on save use `countryDropdown.options`. I'll read from `NationalitiesManager.Instance.GetCountryOptions()` in both places instead. That way the ISO match and the `countryDropdown.value` index refer to the same list the options presumably come from. Whether the dropdown is populated from exactly that list, in the same order, still needs a look, because otherwise the index lookup would be wrong. Tests should check two things: a failed response leaves `ClubData` unchanged and hides the loader, and the country sent matches the option chosen by index.